The deudores (debtors) mail test never checks the "send a test email" action. It covers creating and editing the definition and the preview modal, but nothing shows that a dummy send to an invalid address is refused, or that a valid one goes to that recipient. I want that covered.

The test already builds a mail definition for debtors and checks the preview modal: two pending receipts of 300 and the club footer. It then edits DiasMaximo and Asunto through EditDefinition. Nothing in between sends anything, so EnviarDummy on MailDeudoresServices is untested. Its return codes are meant to be 0 for success and 1 for a rejected address. Whether the message actually reaches SMTP is also unchecked.

The plan is to add the check right after the preview, where the definition id is in hand. I open a local SMTP capture server with `using` so it is disposed afterwards. First I call EnviarDummy with "no es un mail" and expect 1, with nothing sent. Then I call it with "prueba@club.test" and expect 0. The server should hold exactly one message, and its header should read "To: prueba@club.test". That proves the invalid call sent nothing and the valid one went to the given address. I still need to check that the test configuration points the mail client at the capture server's port.